Several helpers in the common library use terse or misleading local names: `ce`, `ac` and an unused `tmp` in the credential lookup, `converter` for what is really a settings object, `cents` for a generic number, `ident` for an indent prefix, and names like `k2`, `tgtProp`, `ci`, `ppp`. They make the code harder to read and review. I want clearer names with behaviour left exactly as it is.

In the credential-store method, an entry id expression is run through `context?.ApplyAllTokens` and checked with `Guid.TryParse`, which writes into `tmp`, a variable nothing reads. The entry is then fetched into `ce`, and its `Id` and `GroupId` become `entry` and `group`. Later an `ActionCredentials` is built as `ac`, and null is returned when `TypeEntry`, `GroupEntry` or `Entries` is null, or when `EntireGroup` is false and `Entries` is empty. I'll discard the parse output with `out _` and rename `ce` to `credentialEntry` and `ac` to `credentials`. This is a rename only. It makes no lookup, condition or return-path changes, and the existing comments still fit.

The other files get the same treatment: `converter` becomes `settings` in the deserialization settings builder, `cents` becomes `number`, `k2` becomes `keyName`, `tgtProp` becomes `targetProp`, `ident` becomes `indent`, `ci` becomes `parentTab`, and `ppp` becomes `grandParentUrl`. I'll keep to locals and one private parameter (`PopulatePages`), so no public signature changes. One thing to watch is that the new names don't clash with existing members or other locals in the same scopes. No new behaviour needs testing. Any existing tests for credential lookup returning null on an unknown id, JSON dictionary keys, and page population should pass unchanged, and that is how I'll confirm it.